The quest HUD counters do not sit on the quest icons. For each objective icon (Success, Door, Parking, Target and so on), the scene setup makes a separate child text object named after the icon plus "Count". The game's idea of where an objective's remaining count lives and the scene's layout therefore disagree. The count should be held and read on the icon object itself, so each objective's number is found under the objective's own name. The tests should check it that way.

The scene builder loops over `icons`. For each one it creates `qm.animals[i]` under `qm.panel`, inactive, then calls `T(icons[i] + "Count", qm.animals[i])`, which makes a separate child text such as "SuccessCount" or "DoorCount". The quest code probably updates the count through the icon object in `qm.animals` and not through a named child. If so, the extra child is the wrong target. I could teach the quest logic to look for a "Count" child instead. But that changes game code to fit the test scaffolding. Putting a `Text` component straight on `qm.animals[i]` makes the scene match what the game expects, with no change to gameplay code.

Every test that reads `Text("XCount")` then has to read `Text("X")` instead. That covers the main scene, class level and world tests: "SuccessCount", "DoorCount", "ParkingCount" and "TargetCount". The race loop's condition `Text("SuccessCount") == "1"` is the same kind of lookup. One edge case needs a look. `MainSceneTests` calls `qm.targetKilled(new GameObject("Success"))`, which creates a second object with the same name. I have to make sure `Text("Success")` still resolves to the HUD icon and not to that temporary object. The lookup must also find the icons while they are inactive. The tests should pin the counts at their existing values: "1" before and "0" after completion, "2" for Target, "0" for Parking.